The histogram drawing on the graph painter control and the project-grid column helper each behave in one fixed way for every caller. Another part of the application now needs these two routines to behave differently for its own purposes. This graphs form, both the histogram view (task and non-task modes) and the filter-settings grid fill, must keep working exactly as it does today.

In this form, the histogram is drawn through SetHistPlotParamDraw on nmGraphPainterCtl1. There are two overloads: one takes m_nmtiItem when m_bUseTask is set, and one does not. Both pass the parameter name, the selected index, _callIndexes, true and _selectedCallIndex. The filter grid is filled from nmProjGridHelper.GetGridColumn(nmpi, true, true, 1), where column 0 holds the row titles. Other callers probably need a different behavior from these routines, so I am adding a trailing boolean to SetHistPlotParamDraw and GetGridColumn rather than writing parallel methods that would duplicate the plotting and grid logic.

Every existing caller has to pass a value explicitly. Here I pass false, which I intend to keep today's behavior. I still need to confirm that inside the implementations false really matches the current code path. Both SetHistPlotParamDraw overloads have to gain the parameter, or the call to the one that lacks it does not compile. The other call sites of both methods across the project still need a look. A test should pin down that with false the histogram data and the grid column values from offset 1 stay identical to the current output, and that a null result from GetGridColumn still returns null.